The connection status indicator (the coloured label and the red, yellow or green button image) is updated from a background thread. That is a cross-thread call on WinForms controls, and it can throw or behave unpredictably. The status colour and image should change reliably without errors, just as the last-ping time label already does.

This block runs off the UI thread, probably in a polling or ping loop. It picks the status by whether a ping failed and whether LastPing is at least 6 hours old: red if so, yellow if more recent. It then sets labelStatus.BackColor and picStatus.Image directly from that thread. WinForms controls have to be touched on the thread that created them, so these direct assignments can raise a cross-thread InvalidOperationException when debugging and can behave erratically otherwise. The labelLast update right next to them already marshals through Invoke with a SetTimeHandler delegate, so these two controls were simply missed.

I'll wrap each colour-and-image pair in the form's Invoke using a MethodInvoker lambda. That keeps the two controls changing together and avoids declaring a new delegate type for each branch. LastPing stays assigned on the worker thread, as before. A check should confirm that each branch updates the status with no cross-thread exception.